Several identifiers in the game scripts are misspelled. The character script's field-switch flag is spelled "precess" where "process" is meant. Main's checkpoint record type is spelled "Checkpount", and a parameter is spelled "chekpointName". These names make the code harder to search and read. They should be spelled correctly throughout, and gameplay and timing behaviour should not change.

In MainCharacterScript, a private bool named precessSwitchToField tracks a field switch. It is set to true once requestResetCurrentField completes, just before the fade-in target is set. While it is true, the animation and movement block is skipped. It goes back to false when Main.FadeCompleted becomes true. The name is simply a typo for "process". The field is private, so renaming it touches only this class: the declaration, the check in the update path, the clear after the fade, and the set after the reset. Its XML doc comment stays valid as written. I am keeping the name and meaning and not redesigning the flag, because the goal is readability, not a change in behaviour.

Main has similar typos to fix alongside it. The public struct CheckpountTime, its constructor, the list and the return type of GetCheckpointTimeList all need renaming, along with the PushCheckpointTime parameter. Since the struct is public, I still need to check other scripts for references to Main.CheckpountTime. Nothing here should change behaviour. The check is that the project compiles, and that a field switch still suppresses drawing until the fade completes.